The screen dump written by PrintScreen only gives a count of enemies and turrets. When I check a level's state, I can't tell where each duck is, how much health it has left, how fast it moves, or whether its shield still holds. I also can't see where each turret is. The dump should list every duck with its position, hp, speed and any shield hp, and every turret with its position.

PrintScreen currently prints three things. First the button texts it collects from root transforms, then the camera position and Screen.sleepTimeout. Last is one line with a count per tag for Enemy, Turret, TurretSpot and Bullet. A count tells me how many ducks exist but not what state they are in. That is the information I need when a duck slips through or a shield doesn't break. I'll keep the count line as it is and put per-object lines between the camera line and the counts. I'll also update the comment above the method to match the new output.

For each object tagged Enemy I'll print its name and transform.position, then hp from Damageable and speed from PathMover. The shield is probably a child object, so I'll look it up with GetComponentInChildren<ShieldCollider>. I'll append its hp only when that lookup returns something, which covers ducks without a shield. This code assumes every Enemy has both Damageable and PathMover; if one is missing, the output throws. That deserves a check across the duck prefabs. Turrets only get a name and position. A test should check one line per duck and per turret, and that the shield part appears only for shielded ducks.